The generic CallFunc overloads for one, two, four and five arguments box every argument into a fresh object array before calling into Lua. The three-argument overload already calls the Lua function directly with its typed arguments. These helpers sit on hot paths, so the extra allocations and boxing of value types add garbage-collector pressure. I want those four overloads to pass their arguments straight through without allocating, and to behave the way the three-argument one does now: look up the named function and silently do nothing if it is missing.

At present, CallFunc<T1>, CallFunc<T1,T2>, CallFunc<T1..T4> and CallFunc<T1..T5> each build a new object[] from their arguments and forward it to the array-based CallFunc overload. That means one array allocation per call. Any value-type argument, such as an int or float, is also boxed, so the generic signatures gain nothing over a plain params call. The three-argument overload is already different: it calls GetFunction(funcName), checks the result for null, and calls func.Call(a1, a2, a3). That overload is the model I follow.

I rewrite the four overloads the same way, calling func.Call with one, two, four and five typed arguments. The three-argument version compiles, so LuaFunction.Call probably has generic overloads of those arities. I still need to confirm that one-, two-, four- and five-argument generic Call overloads exist. Otherwise the calls could quietly bind to a params object[] Call and keep the boxing. I also need to check what the array-based CallFunc does besides looking up the function, such as error handling or logging. If it does more, the direct path would drop that behaviour, and I want to keep it, at least to match the three-argument overload. For a missing function, the null check means nothing happens, which matches the three-argument overload. I leave the eight-argument overload alone, probably because Call offers no generic overload that wide. The SendMessageToLua overloads are out of scope here.

A test should call each rewritten overload against a Lua function that records its arguments. It should check that the values and their order arrive correctly, including value types and null references. It should also check that a missing function name does not throw.